Some tests for UserSetting check less than their names promise. The change-notification test records the player's stamina for every message, so it passes even when ChangeGold or ChangeAP subscribers see the wrong silver or linePower. The parse-of-nothing test also asserts an empty-string case that is not a settled contract. The tests should pin down the behaviour that actually matters: what each subscriber reads.

The Listen helper subscribes to each named message and appends the name and u.stamina. In the gold/AP test, silver is set to 10 and linePower is set to 3 twice, yet the expected entries are "ChangeGold:5" and "ChangeAP:5". That 5 is just the stamina value, so the test only proves that each message fires once. It says nothing about whether the subscriber reads the new amount. I could write a separate helper for each field, but keeping one Listen is simpler. It would pick the field by message name: silver for ChangeGold, linePower for ChangeAP, and stamina for anything else. Other tests that listen for stamina messages then record exactly what they did before. I'll add a short doc comment so the helper's meaning is clear. The expectations become "ChangeGold:10" and "ChangeAP:3". Setting linePower to the same value twice must still give only one ChangeAP entry, and the test keeps checking that.

ParseOfNothingStartsANewPlayer runs for both null and "". I'm narrowing it to a single fact with null, which is the clear meaning of "nothing". Whether an empty string should reset a player is not a contract I want this test to fix. The test still checks the default stamina of 5 before tables load, and the GameCofnigTable[1].m_InitStamina value after they load.